The table editor opened from the DB参照更新 Master menu (on database 8) has File menu commands for saving the grid back to the table and for deleting the table's rows. Nothing checks what these commands actually leave in the database. We want automated checks confirming two things. Saving after an edit in the grid should leave the 商品 table holding exactly the grid's rows, including the edited value. Deleting should leave the table empty. These commands overwrite or wipe real data, so a regression would be costly and should be caught early.

Both commands run inside MainForm2, which MainForm opens when its SortMenuItem is clicked. The form shows "オープン成功" in lblStatusBar once its Load has opened the database. After that the user types a query into CmbSQL and presses btn読込 to fill dgv_main. Running 保存 or 削除 from the File menu asks for confirmation and then reports the result. Closing the editor asks again, probably about unsaved changes. Each test therefore has to pre-answer these dialogs. It answers Yes and then lets the nested handler accept every later message box, so the flow never blocks. Then it answers Yes once more before calling Close.

Both scenarios share all of the setup: the work folder, MainIni pointing at Fsql_initial.xml, waiting for the editor to reach the opened state, and reading 商品 ordered by コード. Only the menu item and any grid edit before clicking it differ. So I'll write one private function that takes a callback. The callback receives the MainForm2, performs its edit, and returns the ToolStripItem to click. I prefer a callback over a flag, because the save case has to mutate a cell before the click and the delete case doesn't.

For the assertion, I don't trust what the form displays. After the form is disposed, the test reads 商品 directly through an OdbcConnection built from PathSettings.GetConnectionString(8). It returns the rows as "コード|品名", ordered by コード, so the comparison is deterministic. The save test changes dgv_main(1, 1) to "なつみかん" and expects exactly "1|りんご", "2|なつみかん" and "3|ぶどう". That proves the table is replaced by the grid contents: nothing is appended and nothing is duplicated. The delete test expects no rows at all. Neither test needs production code to change.